The board tab's callback names are misleading. Its constructor parameters use inconsistent casing (x_HGMmonitoring, x_FEBv2), and the caller's lambdas are named after things they don't do: "Test", "TimeOver" and "Amplitude" actually plot LG, HG and housekeeping. That makes the wiring hard to check. The names should describe what each callback does. Behaviour must stay the same.

Today the AppBoardTab constructor takes x_HGMmonitoring, which is invoked when btnHGMonitoring is clicked, but only if x_monitoring is true. It also takes an Action<bool> x_FEBv2, which receives chkFEBv2.Active when the checkbox is clicked. The name x_FEBv2 reads like a flag, not a change handler. In the calling code, l_appTest runs the CompareLG histogram, l_appDaqToPlotTimeOver runs CompareHG, and l_appDaqToPlotAmplitude runs Housekeeping. So anyone matching arguments to the x_lg and x_hkb slots has to read each lambda body to see what it does.

I'll rename the two parameters to x_hgMonitoring and x_onFebV2Changed, and name the caller's lambdas after what they plot (LG, HG, HKB), plus l_onFebV2Changed. Because the caller passes the FEB handler as a named argument, x_FEBv2: has to become x_onFebV2Changed: or it won't compile. Any other call sites that name these parameters probably need a look too. The positional order and the handlers' logic stay the same. A check should confirm that each button still triggers the same plot as before, and that toggling the checkbox still sets LibDaqTools.FEBv2.